The lantern tests drive the UI by sending handler names straight to screens and grid items. Examples are OnClickBook and OnClickMainPlotBtn on UI_LanternWorld, and OnClickSectionItem on a section item. These calls skip the actual buttons, so a test still passes when a button is unwired, disabled or renamed. The tests for opening the book, choosing main plot or themed area, and picking the first section should press the real buttons, as a player would. These flows should then fail when the on-screen control is broken, not only when the handler is.

Today OpenMainPlot opens the lantern screen from map_of_World, then uses "send" to call OnClickBook on UI_LanternWorld. After a FinishPlayAnimation on map_of_Lantern, it sends whichever handler name it receives as plot. The default is OnClickMainPlotBtn, and the themed callers pass OnClickThemedAreaBtn. Picking the first zone works the same way. The tests send OnClickSectionItem to the m_GoSectionPrefab(Clone) under m_SimpleGrid. Each step invokes a method by name, so nothing checks that a button exists, is active, or is wired to that method.

The harness also has a "click" command that takes a path to a control. Switching these steps to click the buttons covers the wiring the player depends on. The book button is m_BtnMsgOpenBook under UI_LanternWorld. The plot buttons are m_BtnMainPlot and m_BtnThemedArea. The section item's button is m_BtnSection inside the cloned section prefab. Because the plot parameter now holds a child name rather than a method name, OpenMainPlot joins it to "UI_LanternWorld/". Its default becomes m_BtnMainPlot, and the two themed callers pass m_BtnThemedArea with "Taiko Land" unchanged.

I am keeping the "send map_of_Lantern FinishPlayAnimation" calls as they are. The comment explains that those signals come from scene art animations, and no control stands behind them. I am also limiting the change to the book, plot and section steps. Other sends stay as they are for now: OnClickSkipBtn on UI_LanternStory, OnClickNextBtn on m_StageInfo, and OnClickPiecesBtn and OnCheckPiece on m_LanternInfo. Each of those needs its own button path checked before converting, and keeping this step small makes a failure easy to trace.

One edge case is that the section path picks the first m_GoSectionPrefab(Clone) when several exist. The tests already rely on that, and adding /m_BtnSection keeps the same target. It is probably worth confirming that "click" respects the button's interactable state and active hierarchy. Otherwise the switch checks less than intended. Timing is another concern. A click may go through an event path that lands a frame later than a direct send. The Until waits that follow already cover that: the one on LanternData.m_InstanceZoneList.Count, the story appearing, and the stage info.

The existing assertions should keep pinning the outcomes. The zone list must fill. UI_LanternStory must show "Easy Road". The themed flow must reach m_StageInfo and then the help props UI. The crystal label check stays as it is. If a button path is wrong, these tests should fail on the first Until with "no zone list", "no story" or "no stage info", which makes the break easy to see.